The colour-zone detection code is hard to read because of its naming. The shared tuning parameters sit in a static field called just `P`, which looks like a type or a generic argument rather than mutable state that every uncached lookup replaces. A temporary sample texture is called `small2`. Other files in the plugin have the same kind of problem. I want clearer, self-describing names that follow the project's conventions, and no change in behaviour. Detection results, logging and cached zone sets should stay exactly as they are. This matters because the shared-parameter state is subtle, and the code should make it obvious.

Today `Zones` keeps one static `ZoneParams P`, initialised from `DyeTuning.Default`. `OfSet` overwrites it from the first texture's name whenever it misses the cache. The properties `MaxZones`, `SampleSize`, `MinShare`, `StartClusters` and `MergeDistance` all read from it. `Detect` also passes it directly into `Feature` and into every `ZoneSet` it builds, including the mid-grey fallback used when no features are sampled. The doc comment already warns that the limits read whichever set was loaded last. Still, a bare `P` at the call sites reads like a local or a type, and that hides the fact that it is mutable shared state.

Nothing is broken functionally, so this is a naming cleanup. The `s_` prefix is already in use here for the other static field, `s_sets`, and in other classes for fields such as `s_block` and `s_reported`. Renaming `P` to `s_params` marks it plainly as static state and matches its neighbour. I considered a deeper fix: making the parameters a local that is threaded through `Detect`, so the zone limits no longer depend on which set loaded last. That would change when `MaxZones` sees which values. Callers outside `Detect` may rely on `MaxZones` reflecting the most recent load, and that still needs checking. So I am keeping the semantics and changing only names.

Inside `Detect`, the downscaled metal texture is called `small2`. The number only says it is a second small texture. `smallMetal` says what it holds. It is read once for pixels and dimensions and destroyed straight away, so the rename is local. Likewise, in the sibling files I am replacing terse names such as `s`, `looks0` and `dye0` with `stored`, `savedLooks` and similar. Where a `using` already covers a namespace, I am dropping redundant fully qualified names like `UnityEngine.Color` and `System.Func`. Where only saturation and value are needed, the unused hue out-parameter becomes a discard.

The edge cases are about leaving nothing behind. Every read of `P` has to move: the five property getters, the assignment in `OfSet`, the `Feature` call in the sampling loop, both arguments of the fallback `ZoneSet`, and the final `ZoneSet` return. Any missed one would fail to compile, which is reassuring. I also need to confirm that no other class in `BraneNo.Core` reaches `Zones.P`. It is private, so probably nothing does. When qualifiers are dropped elsewhere, I need to check that `Color`, `Texture` and `HashSet` resolve to the intended types and do not become ambiguous with another imported namespace. Adding usings where they are missing may be required.

The discard change in `Apply` and `ApplyShine` has to keep the same argument order for `RGBToHSV`, so that `s` and `v` still receive saturation and value. In the revert closure, the renamed captured locals must still be captured per invocation, exactly as before.

For testing, behaviour should be identical. Detecting zones on a known texture set should give the same zone count and shares as before, and the log line should come out unchanged. An empty sample should still yield one zone with share 1. Calling `OfSet` on two differently named sets should still leave `MaxZones` reflecting the second set's parameters.